In the watch-ad panel, a new message can vanish too early. A message that auto-hides sets a timer to hide itself, and if another message replaces it before that timer runs out, the old timer hides the new message. Each message should stay on screen for its own full duration. A loading message should stay until it is dismissed on purpose. Separately, the Android object used to start the reward video should be released once the call returns, not left for the collector.

Today setMessage calls hideMessage and then tweens the panel in. When the message is not a loading one, the oncomplete callback starts waitAndHideMessage without keeping a handle. Nothing ever cancels that coroutine. So if a second setMessage comes in while the first one's wait is still running, the first coroutine fires and hides the second message early. A loading message that follows a normal one is worse off, because it is meant never to auto-hide. My fix is to keep the Coroutine from StartCoroutine in a field and stop it in setMessage right after the hideMessage call, before any early return on a null messageBoxPanel. I prefer this to adding a check inside waitAndHideMessage, since stopping the old timer means no stale hide can run at all. Stopping a coroutine that has already finished does nothing, so the field never needs to be cleared.

The reward-video launch creates an AndroidJavaClass for cn.m4399.game.SDKActivity and never disposes it. I wrap it in a using block so the JNI reference is freed right after CallStatic. RevivalManager gets the same using change. A test should check that a normal message followed quickly by a loading message stays visible past the first message's hide delay.